The test project now has two separate helpers that set up the SIMS-backed site. Each one writes a temporary connect.ini beside the site, turns DemoMode off, signs in as the school's SIMS user, and then cleans up afterwards. One copy is in the bulk-import search and export tests, and the other is in the SIMS bridge tests. The same is true of the code that starts and stops the Windows service under mono-service: it is written out in more than one test class. Any change to login credentials, connect.ini contents or service start-up must be made in several places, and the copies can drift apart. There should be one setup path per concern that every test uses.

This file has a private OverSims helper. It builds connect.ini under out/WebSite if the file is missing, keeps and restores the DemoMode param, sets DemoMode to False, posts the Login.aspx form with simsuser/simspass, runs the job, and in a finally block restores DemoMode and deletes the ini if it created it. The bridge tests already have OnSimsSite, which does the same setup (same ini path, and a comment about signing in outside demo mode with connect.ini beside the site). It is private there, so this class had to make its own copy.

I could move both into a new shared helper class. The smaller step is to keep OnSimsSite where it is, make it internal, and have W16_W20 and W19_W20 call SimsBridgeTests.OnSimsSite. Then I delete OverSims. Before removing OverSims I need to check that OnSimsSite really matches it: the same ini contents (Main School, SIMS01, SIMS), the same DemoMode handling, the same login fields. If it differs, these two tests will quietly run against a different setup. After the change, nothing else in this file should reference Path or File for the ini. The usings for those still cover the rest of the file, so they can stay.

The service has the same duplication. The faketime test builds its own ProcessStartInfo for mono-service and copies the LD_PRELOAD, FAKETIME, DONT_FAKE_MONOTONIC and event-log setup. So I'm giving ScanTests.Service a static Start, which takes an optional fake time and waits for service.lock, and a static Stop. The constructor and Dispose will use them. RunServiceAt will call Start with the "@date time" string and call Stop straight away in finally, because under faketime Mono's timer threads spin. Without a fake time, LD_PRELOAD must still carry only libiomap.so. The System.Diagnostics using in the faketime file is then no longer needed. I also need to confirm that Stop still waits for the lock file to go away, as the old inline code did.

No new tests are needed. The existing W16_W20, W19_W20, bridge and faketime tests should still pass. That shows the shared sign-in and service helpers behave the same as the copies they replace, and that connect.ini and DemoMode are restored after each run.